The scene description the test driver produces lists each object's sprite, label text, slider value and checkbox state, but it leaves out the text of 3D TextMesh objects. Examples are the numbers the level editor puts on spawn cells. Tests and anyone reading a dump need to see that text.

When the driver describes a transform, it builds a list of parts from the NGUI components it finds. It adds the UISprite name when the sprite is visible and the UILabel text with newlines turned into " / ". After those it adds the UISlider value and the UICheckbox state. A plain Unity TextMesh is never checked, so an object that shows text through one looks empty in the description. The editor puts TextMesh numbers on spawn cells such as "Cell_14_1/text", so those numbers are missing from the dump.

I'll check for a TextMesh next to the UILabel check and add a "text" entry in quotes when its text is non-empty. I'll call it "text" rather than "label" so it can't be confused with an NGUI label. I skip empty strings, as the label check does. I don't replace newlines for now, because the spawn numbers are a single line. A test should open the editor on level 2 and confirm the spawn cell's TextMesh reads "2", and that the text object is gone after going back.